Date-range reports and order searches can include records from the day after the chosen end date, for example orders stamped at exactly midnight. The range should cover the whole end day and nothing past it, so totals stay correct.

This handler takes the start of the To day, adds a day and subtracts one tick, giving 23:59:59.9999999. The stored procedures probably compare against SQL `datetime`, which holds only about 3 ms of precision. That value then rounds up to the next midnight, so a BETWEEN filter pulls in rows from the following day at 00:00:00.000. Subtracting 3 ms instead gives 23:59:59.997, the last `datetime` value of the day, and it survives the conversion unchanged. A half-open range (less than the next midnight) would be cleaner, but it means rewriting procedures that use BETWEEN. If a column turns out to be `datetime2`, rows at .998 or .999 would be missed, so the column types still need a look.

The same tick arithmetic sits in the customer and supplier `SetupDateRange`, the CLS helper and the sibling order form. I update them all, comments included. A test should show that an order at D 23:59:59.997 is included and one at D+1 00:00:00.000 is excluded.